On Android, adding or removing a push tag re-registers the device with only the tags added during the current session. The bundled notification tags and the custom tags saved from an earlier run drop out of the hub registration, so the device stops receiving those notifications. Each update should keep every bundled and saved custom tag, listed once, and the registration should be removed only when no tags remain.

Today `AddTag` checks for duplicates against the in-memory `_tags` list and then calls `RegisterTags(_tags)`. `_tags` only holds what was added in this session, so a tag persisted in `_settings.CustomNotificationTags` from an earlier run is left out of the registration. It can also be added a second time because the check never looks at settings. `RemoveTag` also registers `_tags`. It falls back to the bundled tags only when `_tags` is empty, so while any session tag remains, the bundled ones are dropped. My fix is to treat settings as the source of truth. The duplicate check uses `CustomNotificationTags`, and both paths register `BundledNotificationTags` followed by `CustomNotificationTags`. The registration goes away only when that combined list is empty. This also removes the special case for the bundled tags. Patching `_tags` to carry the bundled tags would duplicate state that settings already hold.

To test this, the fake `HubSettings` needs a mutable bundled list in place of the empty array. The new scenario starts with a bundled tag and a saved custom tag. Adding the already-saved tag must not repeat it, and a new tag is appended. Removals then drop custom tags one at a time, and the bundled tag survives the last removal.